Only the interaction tests can start the game in an everest level whose ground, rig and job pieces are built as part of the scene. Other suites, such as the world tests' intro video test, need to start a level the same way. Without that, they add their pieces after boot instead of composing them into the level.

Right now, building an everest level with a sun, a ground slab at a given height, the composed rig and the job's pieces lives as a private helper, Everest, inside InteractionTests. It calls Scenes.FreshPlayer, registers the scene with Engine.RegisterScene for GameState.EverestLevel, then boots with GameStart.BootIntoEverest. WorldTests wants the same thing for the intro video test, so the intro can be a piece of the level. Copying the helper into a second suite would let the two drift apart. I'm moving it into GameStart as the public StartEverest, next to BootIntoEverest, which it ends by calling.

The body stays the same: the ground is centred at height − 0.5 and is 100×1×100, and the rig is composed at Vector3.up × height, so the rig stands on the top face. height defaults to 0. InteractionTests drops its copy and calls StartEverest through a static using of GameStart. WorldTests calls GameStart.StartEverest and builds IntroVideoManager inside the pieces delegate. It reads PhysicalCharacterCameraRigController.Instance there, so the rig has to be composed before pieces() runs, and the ordering must keep it that way. The existing interaction tests, including the one at height 1000, should pin down that behaviour is unchanged.